Running the pension publish more than once on a controller, or using it from COM, goes wrong in several ways. Setting CancelProcessing to false still cancels. Reading ValidationErrorList before the first publish throws. A run that fails early crashes on the error count. Binding error events fire once more on every repeat publish. A letter that cannot be serialized is still uploaded with empty data. One invalid letter stops failed uploads from being recorded. The service client is never released. Each publish should behave the same and record failures fully.

Today the CancelProcessing setter ignores its value and always sets _cancelled to true. The flag is cleared only when a new publish passes the send checks, so a COM caller that writes false to reset it actually cancels the run. The setter should store the value it is given. The clear on a new publish still happens, so a cancel left over from an earlier run does not stop the next one.

ValidationErrors is created only inside IsValid(), so it is null until the first publish. This breaks two things. ValidationErrorList throws if it is read early. The count check after the catch block in PublishPensionCommunications throws if an exception comes before IsValid() runs, for example while letter details are being filled. If I create an empty list in the constructor, both cases read an empty list. IsValid() still creates a new list on each publish, so errors from one run are not carried into the next. The one exception is a run that fails before IsValid(): it counts the list from the constructor or from the previous publish. I say so in the doc comment. A test should cover a run where letter details cannot be filled, for example because the company has no pension contact. It should end with one error event, an empty ValidationErrorList and no uploads, and it should not throw.

The failed-letter file is written only when ValidationErrors.Count is zero. Employee and letter errors are added to that list during sending, so one incomplete employee stops the refused uploads of every other letter from being recorded. The condition that actually matters is company-level failure, because those errors are already written to the same submission errors file earlier in the run. So I write the failed letters unless the list holds an error whose Level is Company. I prefer this to keeping the count check with more exceptions added to it, because it states the real reason for skipping the file.

In the send loop, a serialize failure raises the error event but then falls through to the sendLetter branch and uploads the letter with empty XmlData. I will add the letter to _failedLetters and turn the send into an else branch, so only letters that serialized are uploaded. A test should check that these letters end up in FailedLetters with a message, and that the other letters are still sent. Writing the failed-letter file in that case may need its message box dealt with. The serializers in the logging code are now built once and kept, because a serializer made with extra types is not cached by the framework, so repeated logging does not create a new one each time.

The binding setup adds WebBinding_OEBindingEvent to OEBindingEvent on every call. Repeat publishes on the same controller therefore stack handlers and raise each binding error once more each time. Removing the handler before adding it keeps exactly one, without needing a separate "already subscribed" flag.

At the end of the run I abort _service if it is not null. The next publish probably creates a new client, so the old channel should not stay open. I use Abort rather than Close so this cannot throw on a faulted channel, which matters because this runs after failed runs too. The console uploader gets the same release in its finally block. The company is still disposed at the end of every run, so that behaviour stays as it is.